There is no test yet showing that a CheckBoxComboBox's text follows its check list. Ticking items should make the box read them in list order, joined by commas, and unticking one should drop it from the text. This needs to be pinned down because users read their multi-choice selections in that text.

The CheckBoxComboBox gets its text from the items ticked in its drop-down check list, and nothing covers that today. I'm adding a UI-thread test alongside the others that run through Ui.Run. It adds "a", "b" and "c", puts the box on a caller's Form, shows the form, and opens the list with ShowCheckList so the list control exists. It then reaches the private _ListControl through the file's Field helper, since the box offers no public way to tick items the way a user would.

The test ticks the first item and then the third. Then it unticks "a" and checks that the text shrinks to "c". I return both readings as one string so a single assertion covers both. The form sits in a using block so it is disposed afterwards.